In landscape mode the list of allowed screen orientations contains LandscapeLeft twice. That is confusing, and any code that counts or cycles through the entries gives LandscapeLeft extra weight. The landscape list should hold each orientation once, matching the portrait list, which has two distinct entries.

Right now, when `portrait` is false, `screenOrientations` is built as LandscapeLeft, LandscapeLeft, LandscapeRight. The comment directly above even records the duplication as a known quirk. The portrait branch has two distinct entries, Portrait and PortraitUpsideDown, so the landscape array is the odd one out. Any code that indexes into `screenOrientations`, uses its length, or picks an entry from it probably treats LandscapeLeft as twice as likely or expects three slots. That code still needs a look to make sure nothing depends on the count being three.

The fix is to list LandscapeLeft and LandscapeRight once each, and to drop the comment that describes the duplicate. I'm not deduplicating at use sites, because the data itself is what's wrong. The autorotate flags below stay as they are, since they already set left and right from `!portrait`. A test should check that both modes produce exactly two distinct orientations.